Saving a project over a read-only file fails, but the existing file is truncated before the read-only check runs, so the user's data is destroyed. The failed save also still marks the project as saved. A failed save should leave the file intact and the project dirty.

Today ProjectLoader.Save opens ProjectFileStream with FileMode.Create at the very start. It only checks File.Exists and IsReadOnly later, after DoAtProjectSave and serialisation, and returns "The file is read only". By then the open has already truncated the target. The caller then shows the error, still clears _isDirtyStore, and for a zip save closes ProjectFileStream unconditionally. I'll move the open to just after the read-only check, right before xmlDoc.Save, so nothing is truncated until the document is complete and the file is known to be writable.

That move means ProjectFileStream may now be null when Save returns early. So the caller's zip branch has to null-check before Close, and _isDirtyStore should only be cleared when bRes is still true. I'd rather not touch the restore path from old_ages_DirtyStore. Tests should save over a read-only file, as plain XML and as zip, then assert the original bytes are unchanged, no exception is raised, and the project stays dirty.